The Visio writer consumer that writes translated hyperlink text back looks up its paragraph metadata with hand-typed key strings ("HyperlinkName", "HyperlinkProperty"). If these drift from the keys used when the metadata is stored, hyperlinks are silently left untranslated. The consumer should use the project's shared metadata key definitions so both sides always agree, with no change in behaviour.

Today the consumer decides in CanConsume whether a paragraph unit is a hyperlink unit by checking the default context for the literal "HyperlinkName". Consume reads that same literal to find the hyperlink. UpdateHyperlinkProperties then reads the literal "HyperlinkProperty" to decide which property to write, and skips the unit when that value is null or empty. Nothing ties these strings to the place where the metadata is created. A typo or rename on either side would not throw. CanConsume would simply return false, or the property lookup would come back empty, and the hyperlink would quietly keep its source text.

I want to point all three lookups at the shared constants class in the Visio Constants namespace rather than keep local strings or add private constants here. A private copy would just move the duplication. The shared class probably already holds the hyperlink name and hyperlink property keys, so I only need the using directive. Before switching, I need to confirm that their values are exactly "HyperlinkName" and "HyperlinkProperty". The property key's constant name does not match the old string one to one, and a wrong value would silently stop writes. I should also check that the code storing the metadata uses the same constants. A test should take a paragraph unit carrying both metadata entries, as the reading side produces them, and confirm it is consumed and the hyperlink property updated. A unit without the property entry should still be skipped.